The antenatal visit round-trip test saves a check and reopens it. It verifies weight, heartbeat, name and bill number, but never the visit date. If the date picker's value is lost or replaced on save or load, nothing catches it. The test should cover the date too.

The test opens a new Frm_Check, enters the book id, sets weight to "60" and heartbeat to "140", and saves. It then reopens the record Book & "-00001" and asserts on the bill number, name, weight and heartbeat. txt_dt is left at whatever the form defaults to, probably today, and is never checked. So a broken date save or load, such as writing the current time or ignoring the stored value, would still pass. I want the date pinned as well.

I set txt_dt.Value to a fixed date, 3/25/2026, before saving, and assert it after reopening. A fixed date is better than today's, because it can't match a default by chance and won't break near midnight. I compare f.txt_dt.Value.Date, not Value, so any time part added by the control or the storage doesn't fail the test. Whether saving actually keeps the date still needs a look in the form's save code.